The purchase VAT invoice window cannot settle the invoice. Its cash and bank buttons (settle, modify, remove, point at an existing payout) do nothing. Nothing lists the payments already made, and nothing shows how much is paid and how much is still owed. Picking a cost group and adding JPK procedures also do nothing, and the cash register and bank register choices are never loaded or saved. Users need to record cash payouts and outgoing transfers against a purchase invoice from this window, see the remaining balance, and tag the invoice with its cost group and JPK procedures.

Right now the window's Load fills the header editors, the lines grid and the gross total. Save copies the editors back into xModel, recalculates, commits, and generates a number if the invoice has none. The handlers behind PrzyciskRozliczKasa, PrzyciskRozliczBank, their modify and remove buttons, Przycisk_Kasa_WskazWplate, Grupa_Wybierz and JPK_Procedury_Wybierz are all empty. The Przelewy property is declared but never filled, so there is no settlement tab in practice.

I am tying payments to the invoice the way the payment objects already expect. A cash document (DokumentKasowy) carries IdDokumentu and TypDokumentu, and a PrzelewBankowy carries DokumentId and DokumentTyp, both with the FVAT_Zakup type. On load I query both collections by the invoice key. A new invoice has no key yet, so it starts with empty lists. On save I commit first so the invoice gets its Id. Then I stamp that Id onto every listed payout and transfer and commit again. Without that second step, payments entered on an unsaved invoice would stay linked to an empty key.

The two kinds of payment are created differently on purpose. A cash payout needs only an amount, so I ask for it in KwotaOkno, offering the rest to pay. I treat a cancel or a value not above zero as "do nothing" and create the KW straight in the session with the chosen register, today's date, the supplier and a "Zapłata za" title, then number it. A bank transfer needs its own window with many fields, so I build it in a nested unit of work. Cancelling that window then discards it cleanly, and only on OK do I pull the parent object into the list.

For the settled amount I adjust xModel.KwotaRozliczona step by step on add, modify, remove and point-at, rather than summing the grids. The model already keeps that field, and a payout picked by number arrives with its own amount. Modify adds only the difference between the new and old amount. One helper shows settled and remaining and refreshes both grids, and Przelicz calls it too so the remainder follows line edits. Pointing at an existing KW accepts only a payout (TypWpisu wypłata) whose IdDokumentu is 0. Any other number gets a message, which keeps a KW from settling two invoices. Removal deletes the object in the session; whether Anuluj really discards the session still needs a look.

Smaller pieces go along with this. The cash register combo lists xRejestrKasowy and falls back to the first entry. The bank combo falls back to RejestrBankowy.PobierzDomyslny. Both are saved onto xModel. The cost group comes from xGrupaKosztow.WybierzGrupeKosztow and shows its Info. JPK procedures are kept as a comma-separated string, a pick is added only if absent, and removing clears the whole string. This needs the JPK procedure list to offer a Wybierz button that exposes the chosen procedure, so that list changes as well. The designer part gains the new editors and two read-only grids.

A test should check that settling by cash and by bank raises the settled amount and lowers the remainder by exactly the amount entered. Removing or modifying a payment should reverse or adjust that. After saving a new invoice, its payouts and transfers should carry its Id. An unknown or already linked KW number should be refused. Picking the same JPK procedure twice should leave one entry.